The entry control's keyboard setting accepts only upper-case names like EMAIL or NUMERIC. Pages written with the usual Xamarin spelling (Email, Numeric, Telephone, Text) should pick the same keyboard instead of failing. Existing pages using the upper-case names must keep working unchanged.

Today KeyboardEnum lists only CHAT, DEFAULT, EMAIL, NUMERIC, PLAIN, TELEPHONE, TEXT and URL. Anyone used to Xamarin.Forms' Keyboard.Email style writes the mixed-case name, and it probably does not resolve because enum parsing from markup is likely case-sensitive. Renaming the members would break every existing page and every switch over them. So I am adding Email, Numeric, Telephone and Text as aliases that equal the existing members. Both spellings then share one underlying value, and code that maps the enum to a real Keyboard needs no new branches. While editing, I am also dropping the FFImageLoading.Forms, PelviTro.Behaviors and PelviTro.Controls usings, which look unused here. The last one is the file's own namespace.

There are edge cases. ToString on an aliased value may return either name, so nothing should compare the enum's text. Any switch must not list both an original and its alias, or it will not compile as duplicate cases. A test should set the keyboard with both spellings of each aliased member and check that the same keyboard results.